The quote line grid can show an editable list price rate, and under rate kind 4 the line amount should be the list amount times one plus the rate, with the rate entered as a percentage. Nothing in the test suite checks this today, so a wrong recalculation could go unnoticed: for example the rate read as a plain factor, or ignored after an edit. I want a regression test on the sample quote showing that entering a rate of 100 in the grid doubles the line amount.

The existing test in this class opens quote QLBJD0001 and checks the stored unit price and amount with a scalar query. It never goes through the line-editing page with the list price rate visible, so the rate-kind-4 path has no coverage. I can reuse that quote. Its line is 2 Km at a list price of 80000, which makes a list amount of 160000. A 100% rate under kind 4 should give exactly 320000, so it is easy to tell apart from a factor reading or an ignored rate.

To reach the editor, I open the card in View mode with UMID 100860000 and post back the btnMXOper toolbar button. That gives me the URL of the detail page. I then rewrite its p.JCLLX, p.XSTZJG and p.XSJCL query parameters to 4, Y and Y so the rate column is shown and editable under kind 4. I prefer rewriting the URL over changing configuration rows, because it keeps the test local.

To find the rate input without depending on column order, I first set XLXSBJDMX_JGBBJJCL to 12.5 in the database. I then search the page for the QueryGrid input whose value is 12.5000, change that value to 100 in the page body, and post back. A missing cell should fail with a clear message, not an empty-string mismatch. The test asserts that the rendered amount 320000.00 appears. The rate is reset to null in a finally block, so other tests still see the shared sample data unchanged.